Two behaviours in the AI code are wrong. Under a reduced time scale, such as slow motion, AI towers turn toward their target at the wrong rate. An airbase whose stock is spent still logs "launching" messages on every spawn tick, even though nothing takes off. Tower turning should stay consistent however time is scaled, and the airbase should log a launch only when a fighter actually leaves.

AITower rotates inside Update using rotateSpeed times Time.fixedDeltaTime. That value is the physics step and does not change with the frame time. So when frames are shorter than the step, for example with a time scale of 0.5, the tower turns per frame as if a full step had passed. The fix is to use Time.deltaTime instead. In the test, I turn the tower away and lower the time scale to 0.5. Then I check that after one second it ends up about as far around as it would at full speed, inside a range of roughly 70 to 95 degrees off.

In AirbaseSpawner, Launch returns silently when launched.Count has hit maxCount or count is zero. The callers log anyway, and the scramble path also runs its follow-up work. I'll make Launch return bool and have both the patrol and scramble paths gate on it. A test should spend the stock, destroy two fighters, run another tick, and check that no new pilot appears and no "launching (3/4" line is logged. The resupply timing probably needs a look as well.